The table map form has three problems. The 9-second refresh never starts if the first salon has no tables, even after the user switches to a salon that has tables. Each table's placa is drawn starting at the button's right edge, so it falls outside the button. In the table-moving and table-joining flows, cancelling leaves the chosen table held. Refresh should run after any salon switch, the placa should show on the button, and cancelling should release the table.

Right now tmrrefrescar.Start() is only called in the finally block of the initial load, and only when dato, the table list of the first salon, has rows. Nothing else in the form starts it, so a user whose first salon is empty never gets the refresh, even after picking a populated salon. The simplest fix is to start the timer in the salon-switch handler right after cargarmapamesas() and cargarmapaobjetos(). Calling Start on a timer that is already running is harmless, so I don't need to track its state. The comment in the finally block should then say the first salon switch also starts it.

The paint handler passes a Point of Width / 1, Height / 2. That is the right edge of the button, so the text is drawn outside it. Instead of working out another point, I'll pass the button's ClientRectangle and let the existing flags place the text inside the bounds. In the two selection branches, the branch where the user does not go ahead probably just falls through and keeps the table held. I'll add an else that calls clsVehiculos.LiberarMesa(this.CodigoMesa). A test should check that the timer runs after switching from an empty salon, that the placa appears on the button, and that cancelling either flow frees the table.